The three file-browse buttons in the AnimatorWizard window crash when their path box holds an empty or malformed path, for example text typed by hand with invalid characters. Instead, the file dialog should open at its default folder, as it already does when no path is set, and the user can pick a file. The Animator.Windows dialog has the same buttons and needs the same behaviour.

Right now b1_Click, b2_Click and b3_Click assign Path.GetDirectoryName(ViewModel.BrowserN) straight to the dialog's InitialDirectory. A null path is fine, because it gives back null and the dialog falls back to its default folder. An empty string or a path with illegal characters is different: GetDirectoryName throws ArgumentException, probably depending on the framework version. Nothing catches it, so clicking the button fails before ShowDialog even runs. The handlers in Animator.Windows follow the same pattern and have the same fault, so I'm fixing both windows the same way.

I'll add a small private static GetInitialDirectory(string) to each window. It wraps GetDirectoryName and returns null on ArgumentException, and all three buttons call it. I could pre-check the string with IsNullOrWhiteSpace or scan for invalid characters, but that copies the framework's rules for what is legal and would still miss cases. Catching the exception GetDirectoryName actually throws maps every rejected path to the same "no folder" result. I'm catching only ArgumentException, so other exceptions, such as one for an over-long path, still propagate. I'll update the comments in both files so they mention empty and malformed paths. The cancel behaviour stays as it is: only a true result writes FileName back.

Tests should pin down three things. A null, an empty or an illegal-character path gives a null initial directory. A normal file path gives its folder. A cancelled dialog leaves BrowserN unchanged.